The sign-in test that checks the track difficulty unlock analytics event only calls the analytics logger directly. It never proves that the game itself sends the event. It should check that a real win which unlocks a difficulty logs the unlock event through normal play.

Right now the test calls AnalyticsManager.LogEvent with "TrackDifficultyUnlock_neonpulse_2" and a "stars" parameter of 3. It then asserts that FirebaseAnalytics.StandInLoggedEvents holds exactly that one event with that name and value. That only confirms that the logger forwards whatever it is given. It would still pass if gameplay stopped logging the unlock altogether. I want the event to come from the actual flow: a three-star win unlocks the track's medium difficulty, and that unlock popup logs the event.

RewardTests already has PlayMatch, which plays a Solo match with the first tap hit perfectly for three stars, then ends it via the bar. A barEnd of 0 means a win. I'll make it internal instead of private so this test can reuse it rather than copy the match setup. A real match will likely log other events as well, so Assert.Single no longer fits. Instead I'll use Assert.Contains, matching on the event name alone. I'm not pinning the "stars" parameter here, because the popup's parameters may differ from what the old direct call passed.